On the Price Caption Setting page, saving a caption set under a new name right after editing an existing set does not add a new set. It appears to write into the set that was just edited, which can overwrite that set's name and captions. Once an edit has been saved, the edit should be finished. Entering a new caption set name and saving should create a separate set, and the earlier set should stay exactly as it was saved.

The existing test already edits a caption set. It opens "Test desserts", sets its third caption to "Family", saves with btnSavePriceCaption, and checks the "Price Caption Successfully Update." alert and the stored captions. It never checks what happens on the next save. I suspect the page still holds the edited set's ID after a successful update. If so, the next press of btnSavePriceCaption takes the update path again and overwrites that row with whatever name is now in txtPriceCaptionName. I still need to look at the code-behind to find where the page keeps that edit state. The fix is to reset it once the update succeeds, so that later saves go back to the insert path. I do not want the page to choose between insert and update by looking up the typed name. Renaming a set while editing it is a valid edit, and that lookup would break it.

The test should carry on from the edit. It posts a new name, "Test drinks", with "Cup" as the first caption. Then it asserts that the row with the original id is still named "Test desserts" and that exactly one "Test drinks" set exists. The cleanup in the finally block must now delete details and headers for both names. Otherwise a failed or partial run leaves "Test drinks" rows behind, and the next run breaks.